The wait-for-a-log-file helper exists only inside the Tools tab tests. Other UI tests need it too. One test that checks the address handed to the browser reads the log as soon as the file exists, so it can see a partly written file. Another test should check that its Open button hands the saved address to the browser. All of these tests should wait in the same way.

At present ToolsTabTests has a private static WaitForLines(file, count). It polls every 100 ms, for up to 30 seconds, until the file exists and has at least count lines, and then returns its lines, or an empty array if the file never appears. The online-restaurant test does its own wait: up to 100 sleeps of 50 ms for the file to exist, then File.ReadAllLines. That is racy, because the file can exist before its line is written. The VIP-setting test clicks button_save and only checks the database. It never checks that the address reaches the browser.

I'll move WaitForLines as it is onto the shared Ui test helper, next to ClickStrip and Find. That helper needs a System.IO using. Then I'll point every caller at Ui.WaitForLines. A base class or a copy in each file would spread the logic around, and the Ui helper is already where every test goes for shared behaviour. ToolsTabTests keeps its three assertions and changes only the qualifier. The restaurant test waits for one line instead of reading straight away; its existing existence loop is left in place ahead of that wait. The VIP test deletes xdg-open.log, clicks button_open instead of button_save, and asserts two things: the saved ip_addr is still 127.0.0.2, and exactly http://127.0.0.2 was opened. A file that never appears should give an empty array, so the assertion fails clearly rather than throwing.